The bubble shooter sets its queue size to a bare 2 and assigns bubble objects to layer 9 as a bare number in two places. Those values should come from named, shared definitions, so their meaning is clear and they cannot drift from the rest of the project.

Right now `Init` hard-codes `this.size = 2`. Both `InsertBubbleInQueue(int bubbleType)` and the path that swaps in a new normal bubble with a color mask set `gameObject.layer = 9`. Nothing at either site explains these numbers. The layer value has to match whatever layer the colliders and raycasts expect, so a silent mismatch would break hit detection. I'm replacing them with `BubbleQueue.defaultQueueSize` and `(int)LayerMaskConfig.Bubble`. The same cleanup runs alongside in other places: level limits, bubble types, the default cell layer.

I need to confirm that `BubbleQueue.defaultQueueSize` is 2 and that `LayerMaskConfig.Bubble` casts to 9, so behavior doesn't change. I also need to search for any other spot that still writes a literal 9 as a layer or assumes a queue of two. A test should check that after `Init` the queue size equals the default, and that inserted or recolored bubbles land on the bubble layer.